Code that reads document fields and address value lists still spells several field and column names as loose strings or borrows them from unrelated types. The field name mapper should offer these names, including short-hand names that resolve to existing fields, so all callers agree on the same values.

InternalNameFieldMapper builds on InternalNameBase and holds the internal field names as const strings. Its own comment warns that callers compile these values into their own code, so changing one means rebuilding every assembly that uses it. Callers want plain names like Net, VAT, TotalPrice and OriginalFileName. Those fields already exist as Net1, VAT1, TotalPriceNet and OriginalDocumentFileName. I add the plain names as aliases that take the existing constant's value rather than a new literal, so they can never drift apart. DebitorNumber, ReceiverOrganizationalUnit3 and the address value list columns (Company, Salutation, Title, FirstName, Surname, Number2, Street, Zipcode, City, Country) get their own literals, with a comment marking the address columns as column names.

One edge case: an alias has the same value as its source constant. The switch statements in this class probably must not get case labels for both, or they will have duplicate cases. Callers that now use strings or other types still need a look. A test should check that each alias equals its source constant.